The staff PIN refusal test runs against a fake server that only knows staff credentials. Other cloud calls the POS makes cannot be served by it. The test should run against one shared fake cloud API that also handles refused PINs. That keeps test fixtures consistent and avoids maintaining parallel fakes.

Right now the test starts a StaffCredentialsServer and marks "1111" as refused through its Taken collection. Then it points a StaffApi at cloud.ApiBase, wraps it in MoneyApi.Of, and drives a PosOrderController with it. The fake is dedicated to staff credentials. If the controller or MoneyApi touches any other cloud endpoint while saving through the sheet, that fake probably has nothing to answer with. It also duplicates server setup that a general cloud fake should own.

I am moving the test onto CloudApiServer, which exposes the refused set as TakenPins. The name says what is taken, now that the server covers more than PINs. The rest of the wiring stays as it is: ApiBase, the token stub and the controller options. The test should still pin down that a refused PIN surfaces the refusal and a saved one shows the note. CloudApiServer itself, with its PIN-conflict handling, lives elsewhere. I still need to check that it answers the staff PIN route the way StaffCredentialsServer did. Any other tests using the old server probably need the same switch.